Two problems in play. First, the item icon lights up without showing the equipped item. It should display the picture of the item the player currently has equipped. Second, after a weapon breaks an enemy and the player undoes that move, the enemy comes back but the coin it dropped stays on the board. Collecting it would credit the coin a second time, so an undone break should take its uncollected coin with it.

Today lightItemIcon only sets ItemIcon.alpha to 1, so the icon keeps whatever sprite it had. I'll set its spriteName from GameManager.Instance.EquipID, zero-padded to three digits after "btn_item_". That way it follows the equipment even when EquipID changes between stages. The sprite names probably follow that pattern, but the atlas still needs a check. The undo path that restores a broken block re-creates the block, sets its sibling index and id, and relinks InitBlockList. It leaves any coin the break spawned in place.

Coins aren't linked to blocks, so I'll match them by position. I'll search everything under BlockManager's parent for CoinController objects. A coin is destroyed only if its collider is still enabled and it lies less than 1 unit from the restored block. The enabled collider means it hasn't been collected yet. The risk is that a nearby coin from another break gets removed too. Tests should check that after breaking and undoing, the enemy is back and no coin remains.